At high frame rates, player input is sometimes dropped. Pressing F to heal, G to ragdoll, left-click to fire or right-click to throw a grenade does nothing if the press lands on a frame where the throttled player or weapon logic is not due to run. Every press made while the game is running should take effect exactly once on the next logic tick. Presses made while paused should still be ignored.

PlayerScript and PlayerWeaponScript both run their logic on a timer (playerlogictimer and WeaponLogicTimer, each starting at 0.01f) that counts down in Update. Inside that logic they read Input.GetKeyDown and Input.GetMouseButtonDown. Those calls are only true on the frame the press happens. At 200 frames a second, a frame is 0.005s, so the press often arrives on a frame where the timer has not run out yet, and it is lost. My fix is to sample the down-events every Update and keep them in bool flags: IsHealKeyDown and IsRagdollKeyDown, IsFireClicked and IsThrowClicked. The logic then uses a flag and clears it. I OR each new sample into its flag so a pending press survives until it is used. I considered running the logic every frame instead, but that would change its pacing. Sampling only when Time.timeScale > 0 keeps clicks made while paused, for example on menu buttons, from firing later.

In the tests, I extend the existing movement and weapon tests. Each sets Time.FrameStep to 0.005f, presses both inputs, steps 3 frames and asserts one effect each: health rises from 50 to 60, the ragdoll timer is enabled, and exactly one more projectile and one more grenade exist. Play setup should reset FrameStep to 0.02f so other tests are unaffected, and the weapon test restores it inline.